The public list-binding data controller class is spelled "ListDataContoller", with the "r" missing from "Controller". Users have to type the misspelling to cast or construct it, and it reads as a bug. It should be spelled correctly everywhere it is exposed, documented or tested.

The class that binds any IList, derived from MasterViewDataController, is declared as ListDataContoller, and its constructor carries the same spelling. DataManager creates one when the source is not a DataView and it has no controller yet or holds a DataViewDataController. Its summary comment also names it. The misspelling leaks into tests that check the controller type with Assert.IsType, into a console sample that casts listManager.DataController, and into the Bind helper and the CanSort test in ListControllerTests. I will rename the type and its constructor to ListDataController rather than add a correctly spelled subclass or alias. An alias would leave two names for one thing. This is a breaking rename for outside callers, which I accept.

Every reference has to follow the rename, or the build breaks. That covers DataManager's factory branch and its doc comment, the sample program, and each test file. A full-text search should catch any stragglers. The existing tests are enough to cover it: the IsType assertion pins down that a plain list yields the renamed controller.